Some of our unit tests give different results depending on the regional settings of the machine running them. The test that checks how `RetDistDFeInt` reads a distribution response (response date, highest NSU, the unzipped documents, and the error messages for codes 589 and 137) runs under whatever culture the machine has. The same is true of the import-declaration reader test. These tests should always run under Brazilian Portuguese conventions, the environment this code is written for, so that they pass or fail the same way on every developer machine and build agent.

Right now `RetDistDFeInt_DecompressesOrThrowsOnRejection` builds a `RetDistDFeInt` from `NFeTests.RetDist(138, ...)` straight under the thread's current culture. It then checks `DhResp` against a fixed `DateTime`, `MaxNsu` against 250, the NSU and schema names, and the decompressed `ResNFe`/`ResEvento` contents. After that it checks the thrown messages for codes 589 and 137. Parsing the response date and the numeric fields probably goes through culture-sensitive conversion somewhere. Formatting the messages might too. On a machine set to another culture the same input could then produce a different value or a failure that has nothing to do with the code under test.

Rewriting the parsing to use the invariant culture everywhere is one option, but it reaches into production code that is probably written with Brazilian conventions in mind. I don't want to change its behaviour just to steady a test. Setting the culture once for the whole test run is another option, but that hides the dependency and could leak into unrelated tests. I prefer a scoped culture switch: wrap the whole test body in a `using` of the existing pt-BR helper. The test then runs under pt-BR and the previous culture comes back on dispose, even when an assertion fails. The import-declaration test gets the same wrapping, so both stay consistent.

The scope has to cover everything culture-dependent, and that includes the lambdas passed to `Assert.Throws`. Those run the `RetDistDFeInt` constructor synchronously, so they run inside the `using` block, and the 589 and 137 cases get the same culture as the successful case. Culture is per thread, and this test is synchronous, so a scoped switch should not disturb tests running in parallel. I still need to confirm that the helper actually restores the earlier culture on dispose rather than resetting to a fixed one.

None of the assertions themselves change. The test should still expect the date `2026-12-14 10:20:30`, `MaxNsu` of 250, two documents with the expected NSU and schemas, and the exact messages "589 - Rejeição: NSU informado superior ao maior NSU" and "137 - Nenhum documento localizado". The only difference is that these are now checked under a fixed culture.